The HMI manager mishandles a few async-action and event-routing cases. When a batch of async-finished events arrives, a panel's presenter receives every message in the batch, including those meant for other panels. Launching the same async button event again before the first one finishes throws. Each panel should get only its own messages, and repeated launches should work.

In the manager, the async branch of the action dispatch calls actionLaunchers.Add(eventName, widgetActions). A second launch of "Measure" while the first is still pending therefore throws on the duplicate key. OnEventAsyncExecuteActionFinished indexes actionLaunchers directly, so a finish notice that has already been handled throws too. In the message-routing code, the presenter branch forwards the whole eventMessages array rather than the one message for that panel. My fix stores the launcher with the indexer, so the latest launch wins. I use TryGetValue and return quietly when the trigger is already gone. I hand the presenter a one-element array holding only the matching message.

The existing tests don't exercise any of this. I raise a second OnAsyncActionEvent for "Dialog" alongside the "Device" one. The fake presenter currently logs only eventMessages[0].PanelId, which would hide a leak, so it has to log every PanelId. The expectation "SetMessagesFromExternal Device" then proves the Dialog message was not passed along. In the button test I add an async "Measure" launch with only a SynchronousServiceId before the existing one. That pins the case where re-registering the same event must not throw. Whether the recorded calls expected in that test also change still needs a look.